In the timed-programming editor, picking a summer or winter date (pickers 1 and 2) does nothing: it tests the panel family against MODELLO_ITALIANO and MODELLO_PELROMEX, and neither is what the main form reports. The edit should reach the programming for the families the rest of the editor now uses, CE64 and DEFENDER, so users' daylight-saving dates are kept.

The date picker handler sets DataOraCentrale directly for picker 0. For pickers 1 and 2 it switches on fMainForm.FamigliaCentrale with cases MODELLO_ITALIANO and MODELLO_PELROMEX. The other handlers of this form (line type, keypads, users, deletion) now switch on CE64 and DEFENDER. So, as I read it, neither case matches here, and the legal and solar dates never reach LclProgOr. I map the Italian case to CE64, whose handling is a plain assignment to DataOraLegale or DataOraSolare. I map the Pelromex case to DEFENDER, which keeps its year check: a year before 2008 is moved to 2008, silently for 2000 and with a message for any other year. Going by cmdAzzeraEvCanale, CE64 has fixed channel event flags and DEFENDER has listed events, which backs that mapping. I note this in a comment above the Select.

The branch bodies stay as they are, and picker 0 stays family-independent. Any other family still drops the summer and winter edits silently, as before. A test should pick a summer date on a CE64 panel and check DataOraLegale, and on a DEFENDER panel check that year 2000 becomes 2008 with no message and that an earlier year shows str8098. Other places that still use the old names need a look.